Several loaders, including DeviceDetailsLoader, still check each read's outcome against the old per-call result values such as ReadCommandResult.READ_OK. The read, send and write paths should all report success through one shared result type, so that device-detail loading keeps deciding correctly whether a node answered.

In DeviceDetailsLoader I read register 107 for the family and 108 for the subtype. I then do a 4-byte read from 106 that gives the node version from Data[1] and Data[3]. Each step folds the read's outcome into response by comparing data.Result with ReadCommandResult.READ_OK. Other files are moving to a common CommunicationResult, where Success is the good outcome. So these comparisons have to follow, or they will go stale or stop compiling once the old values are gone.

My fix is to swap only the success constant. I am not restructuring the function. The mix of & and && stays as it is; with bool operands they give the same result. Data is still read after a failed call, so name and version get built either way and only the flag marks the node absent. A test should check that all three reads succeeding give true and that any single failure gives false. I still need to look for other callers that compare against the old enums.